The plugin no longer builds against the current AxisVM COM interop. The members of ELongBoolean that this file uses, B_TRUE and B_FALSE, are no longer in the enum. The library now names them lbTrue and lbFalse. The loadcase deletion calls and the spring parameter assignments fail to compile for that reason. Other files in the project hit the same kind of error. The file needs to compile again against the current AxisVM type library. Loadcase deletion and spring property export must keep working exactly as they do now, because the Grasshopper-to-AxisVM export is unusable until then.

This file talks to AxisVM through its COM interop types, and it uses ELongBoolean in two places. The first is loadcase cleanup. Delete_V153 is called with B_TRUE, B_TRUE for loadcases other than ST1, and with B_FALSE, B_FALSE for an ST1 loadcase that is empty and ungrouped. The second is filling the spring parameter record. NLESimplified, ResistanceDef_T and ResistanceDef_C are set from booleans in the nonlinear branch. In the plastic branch they are forced to B_FALSE for NLESimplified and B_TRUE for both ResistanceDef fields.

The build breaks because ELongBoolean in the referenced interop now exposes lbTrue and lbFalse. The neighbouring files show the same thing. They move from B_TRUE/B_FALSE, and in one file from E_TRUE/E_FALSE, to lbTrue/lbFalse. Other enums are renamed too, such as ELine3dType.l3dLINE and ELineGeomType.lgtStraightLine. So this is a library rename, not a change in behaviour. The fix is to point every ELongBoolean reference here at the new names and keep the same truth value at each site. TRUE maps to lbTrue and FALSE maps to lbFalse.

One alternative is a local helper or extension that turns a bool into ELongBoolean, which would also shrink the repeated ternaries. Another is casting integers to the enum so the code survives future renames. I'm not doing either. Integer casts hide intent and assume the underlying values never change, which I haven't checked. A helper would be a refactor mixed into a compatibility fix. A straight rename keeps the change easy to review and matches what the other files are doing.

The other enum comparisons in this file need care. The spring branches test ESpringParNNType.SPNN_NONLINEAR, and in another file the old ESP_ names are being moved to SPNN_. So SPNN_NONLINEAR is probably already the current name. The plastic branch condition isn't in the lines I'm editing, so it still needs a look. One sibling file uses S_NN_Type_NON_L_FUNC_BY_STRESS for the same idea. I should check that all the ESpringParNNType members in that file also exist in the current interop. The only thing I'm sure about is that ELongBoolean is renamed. The Delete_V153 error handling, which checks err <= 0 and reports through Converter.GetErrorEnumMember<ELoadCasesError>, depends on the ELoadCasesError enum. That enum may also have been renamed, and the compiler will tell me. In the ST1 pass, changedSomething is set only when the deletion succeeds, and that stays as it is.

Other files need the same update: the other loadcase/spring exporter and the geometry and selection helper. In those, Selected and SelectAll take ELongBoolean, and the using changes from Structs to a static import of GrassHopperToAxisVM.Structs. One file also drops the unused Hypar.DS using. Files I haven't opened may still reference B_TRUE or E_TRUE, so a project-wide search for the old member names is the right sweep.

For testing, the main check is that the solution builds against the current interop. Beyond that, a round trip against AxisVM should confirm a few things. Non-ST1 loadcases are deleted along with their loads, using the two true flags. An empty, ungrouped ST1 is removed using the two false flags. An exported nonlinear spring keeps its NLESimplified and resistance-definition flags as the user set them. A plastic spring ends up with NLESimplified off, both resistance definitions on, and K_C equal to k_T.